The duplex WCF client provider repeats the plain provider's endpoint name, URL factory, Type property and construction plumbing. Any fix to one must be made twice. The duplex provider should reuse the plain one and keep its current behaviour: building the client with a callback object.

WcfServiceProvider<T> holds endpointConfigurationName and urlFactory in private readonly fields. It exposes Type as typeof(T), and its non-virtual Create invokes T's (string, string) constructor with the endpoint name and urlFactory(). WcfCallbackServiceProvider<T, TCallback> implements IProvider on its own and copies the same two fields, the same constructor body and the same Type. Only its Create differs: it pulls the "callbackInstance" ConstructorArgument and invokes the (InstanceContext, string, string) constructor. To let the callback provider derive from the plain one, I make the two fields protected so the subclass can still read them. I also make Create virtual so it can be overridden. I prefer this to pulling out a shared abstract base, because the plain provider already holds everything the duplex one needs.

The subclass passes both arguments through to base. It drops its own fields and Type, and marks Create as override. urlFactory should still be called on every Create, not once when the provider is built. Other code that relies on these types being separate, or that registers them, probably needs a look. Tests should check that the callback provider's Type is still typeof(T). They should also check that Create still fails when the "callbackInstance" argument is missing.